Setting up the assembly reference list in the Subassembly compile code is needlessly verbose. Three single-use string variables just restate the DLL file names before they go into the array. The list should read directly as the referenced DLLs so it is easier to scan and extend, with behavior unchanged.

Right now the code declares assemblyOfNetFramework_System_Windows_Forms, assemblyOfNetFramework_CSharp and assemblyOfNetFramework_System. Each one holds a DLL file name ("System.Windows.Forms.dll", "Microsoft.CSharp.dll", "System.dll"), and each is used exactly once, in the assembliesToReference array initializer. Those names add nothing the literal file names don't already say. The comment above even notes that these names are dynamically added per Subassembly implementation, so a flat literal list is where someone would add or remove entries. I'll inline the three literals into the array and drop the locals.

I considered promoting them to shared constants instead. Nothing else in the file references them, though, so that would just move the clutter. The array keeps the same three strings in the same order, so whatever consumes assembliesToReference sees identical input. No other change is needed. A test of the compile step should still pin down that the generated assembly builds and loads against these three references, but behavior stays the same.